Saving a cash collection can leave the local database half-updated: when a step such as the balance update fails, the error is shown but swallowed, so the save looks finished. A failed save should abort cleanly with nothing partially written, and the shared connection should stay usable afterwards.

Two helper methods in this general class catch exceptions, show "Hata: " plus the message in a MessageBox, and then return normally. Callers like the collection save form, which is about to wrap its insert and the call to clsDatabase.cariIslemBakiyeIsle in a SqlCeTransaction on clsGeneral.ceConn, never learn about the failure, so they would commit instead of rolling back. I keep the message box so the user still sees the error, and rethrow with a bare throw, which keeps the original stack. That lets the caller's catch block roll back. Every other caller of these two methods now gets an exception where it used to get a silent return, and those call sites still need a look.

The other method catches and returns false. If the error left clsGeneral.ceConn closed, later callers that share it would fail too. So in that catch, when ceConn is not null and its State is Closed, I reopen it through clsDatabase.CEConnect(clsGeneral.LocalDB). It still returns false. A test should force a failure inside the balance update and check that no nakitTahsilat row remains. It should also check that the connection works for the next save.